When a batch task finishes, especially when its process fails with a very long error message, the run is not reliably recorded. A Failed or Completed task-log row should always be written, and the schedule's last invocation date and status should be set, so operators can see what happened.

At the end of a run, the code picks Failed or Completed from result.HasFailed. It then calls _schedule.AddLogEntry(...).Assert() before it sets LastInvocationDate and LastInvocationStatus and calls _schedule.Update(). Writing the entry this way goes through the schedule object, probably through its cached child collection of log entries. How that collection loads and clears its children is also being reworked. If that path fails, for instance with a very long description, Assert throws. The schedule's invocation date and status are then never saved. The log row and the schedule update are also tangled together in a way I do not want.

I would rather write the log row directly. I create a TaskLog component for _user through ServerApplication.NewComponent<ITaskLog>. I call Add with _schedule.ScheduleKey, the status text and the description. That way the entry no longer depends on the schedule's child state. The TaskLog Add path still needs a look, to confirm it copes with long descriptions. The failing-process test should use a message of over 2000 characters. It should assert two Failed TASKLOG rows. It should also assert two schedules with the error status and a non-null LASTINVOCATIONDATE.